Creating an assignment from a ticket loses work. When I pick a category on the create-assignment screen and come back, the form resets: the button title and the fields I had filled or that came from the ticket are reapplied or lost. The technician passed from the ticket also doesn't stick when a group is passed too. On the assignment detail page, returning from adding a note breaks the page. The error alert's title doesn't come out right either. Returning from a sub-page should leave the page exactly as it was, and ticket defaults should all survive.

Right now `OnNavigatedTo` in the create-assignment view model treats every arrival as a fresh open. It writes `parameters["ticketId"]` to the console without checking the key. It then sets `ButtonTitle` to "Create" and reapplies whatever parameters are present. The category pages come back with only "categoryId". So a return from them runs the whole initialisation path again against parameters that describe nothing about the assignment, and the state the user built up gets clobbered. The fix I want is to tell a fresh open from a return: a real open always carries "ticketId" or "assignmentId". If neither is there, I return before touching anything. The console line also gets a key check, so it no longer indexes a missing key. I prefer this guard over trying to make every assignment inside the method idempotent. The guard is one clear rule, and it keeps category handling wherever it already lives.

The ticket-default block applies "technician" before "group". Assigning `SelectedGroup` probably resets or reloads the technician selection, so the technician taken from the ticket is wiped right after it is set. Moving the technician block after the group block lets the ticket's technician be the last thing applied. Seq_AssignedTo, AssignedToFullName and SelectedAssignedTechnician are still set the same way.

The catch block that shows an alert when create or update fails passes `TrackIT.Resources.GenResources.Alert` to `LocalizedResources.Instance.GetString`. That is probably the already-localized text, not a key, so the lookup misses. The "OK" button next to it uses a literal key. Using the literal "Alert" matches that.

The detail page has the same shape of bug. It parses "pageAssignmentId" whenever `parameters.Count > 0`. AddNotePage goes back with "assignmentId", so `int.Parse` gets a missing key. Checking `ContainsKey("pageAssignmentId")` keeps the earlier `assignmentId` and title on return. Tests should open an assignment from a ticket that passes both group and technician, and check that the technician remains. They should pick a category and come back with the fields intact. They should add a note from the detail page and confirm its title still reads the same assignment number.